The ship-type enumeration uses names that say nothing about what each value means. Examples are PassengerShip1 to PassengerShip9, CargoShip1 to CargoShip9, Tanker1 to Tanker9, Search_and_RescueVessel and Law_and_OrderVessel. They also don't line up with the ITU-R M.1371 categories, which distinguish hazardous categories A to D, reserved codes and "no additional information". Anyone reading decoded static data or writing tests has to look up what "CargoShip6" is. The members should be named after the categories they stand for, consistently in the models and the protobuf DTO. Vessels must keep the same map colours as before.

The colour lookup in ElleVo.Ais.Models is a switch over ShipType that returns a WPF brush. Fishing is Salmon, dredging is Aqua, diving is Red, sailing and pleasure craft are Azure, and pilot, tug and port tender are LightBlue. Search and rescue is Orange, anti-pollution is White, law enforcement is Blue and medical transport is Red. The passenger, cargo and tanker families are DarkBlue, LightGreen and Red, and anything else falls to Pink. Each of those three families is listed out member by member under the old numbered names.

The enum is being renamed so that each member says which category it is. Dredging becomes DredgingUnderwaterOps and PilotVessel becomes Pilot. TugBoat becomes Tug, AntiPollutionVessel becomes AntiPollutionEquipment, and Law_and_OrderVessel becomes LawEnforcement. The numbered family members become HazardousA to HazardousD, Reserved1 to Reserved4 and NoAdditionalInfo. The protobuf ShipType follows suit, and its zero member becomes NotAvailable in place of Unknown. Once the enum changes, this switch no longer compiles, so it has to move to the new names. My goal here is purely to keep behaviour: every case must return the same brush it returned before.

One option is to keep the old names as obsolete aliases with the same values, so this switch and other callers keep compiling. I don't want that. It leaves two vocabularies for the same value, and anyone who later lists both an alias and its new name in a switch gets a duplicate case label. Another option is to collapse the families into numeric range checks, since the codes in a family are probably contiguous. I'll keep the explicit case lists instead. They read as the categories themselves, and a range check would tie the colouring to numeric values I'd rather not restate here.

The risky part is the mapping inside each family. I'm assuming the old first to fourth numbered members correspond to hazardous A to D, the next four to the reserved codes, and the last to "no additional information". That is probably how the enum values are laid out, but the enum definition needs a check so that no value shifts into another family's colour or into the Pink default. The base Tanker member keeps its name, while Passenger and Cargo lose the "Ship" suffix. Each family must still list all ten members, because a missing one silently falls through to Pink rather than failing to compile.

Other code that names the old members needs the same rename, probably including decoding of types 5, 19 and 24 and any conversion between the model and protobuf enums. Those places still need a look. The protobuf side now treats NotAvailable as the default that is neither written nor hashed. Receivers compare the static hash with the one sent with positions, so the model and DTO must agree on which member is the zero one.

A test should pin the colours: for each family, every member gets the family's brush. Spot checks on the renamed singles would cover Aqua for DredgingUnderwaterOps and Orange for SearchAndRescue, and an unlisted value should still give Pink. The Redis round-trip already carries TankerHazardousB through the DTO and back, which covers the protobuf side of the rename.